In the export-run selection dialog, typing in the search box makes the list grow with duplicates. Each filter pass seems to add the matching runs to the full list again, so after a few keystrokes, or after clearing the search, the same export runs appear several times. Filtering should only change what is visible. The full set of runs must stay exactly as it was, while items that callers add or remove outside of filtering are still kept in the full list.

`SelectExportRunViewModel` keeps two lists. `unfilteredItemsSource` is the collection the caller passes in. `ItemsSource` is what the dialog shows, and I believe it holds its own copy of the items. The old comment says both fields refer to the same instance, which is wrong and misleads readers, so I am correcting it. The constructor subscribes `OnItemsSourceCollectionChanged`, which copies every Add (and Remove) on `ItemsSource` into `unfilteredItemsSource`. Filtering rebuilds `ItemsSource` with `Clear()` and then one `Add` per match. `Clear()` raises Reset, which the handler ignores. Every `Add` is mirrored, though, so each filter pass appends the matching runs to the unfiltered list again. The next pass then reads that larger list, so the duplicates build up.

I want to keep rebuilding in place. The existing comment explains that replacing the collection would detach bindings to `ItemsSource`. Unsubscribing and resubscribing the handler around the rebuild would also work, but a private `isFiltering` flag is simpler and plainer to read. The handler returns early while the flag is set. I set the flag in a try/finally so an exception thrown during the rebuild cannot leave mirroring turned off for good. Adds and removes made outside filtering still pass through as before.

A test should apply a search text a few times in a row and then clear it, and check that `unfilteredItemsSource` still has its original count with no duplicates. It should also check that an item added directly to `ItemsSource` outside filtering still appears in the unfiltered list. I should probably also look at what the filter code does when the search text is empty, since that path is not part of this fix.